The sync code that downloads lists from the server and caches them in SQLite names the collection of freshly received rows `trends_new`, and child collections get names like `trends_new_chil`. These names read as if they came from a trends feature and say nothing about the data they hold. That makes the contact-type, delivery, payment, category and banner sync paths harder to read and review. Give them names that describe what they hold, with no change in behaviour.

In this handler the server response is deserialized into `allBascketDATA`, wrapped in an `ObservableCollection<Type_contact>` called `trends_new`, and then written to the cache. If the `Count_Type_Contact` key already exists, the code stores the count, deletes every `Type_contact` row and inserts the new set with `InsertAllAsync(..., true)`. Otherwise it stores the count and inserts without deleting. The name `trends_new` tells a reader nothing about the data, and the same name turns up in the categories, delivery and payment paths. That makes the copy-paste structure look like shared "trends" logic.

I'm renaming it to `received`, which says exactly what it holds: the rows just received from the server. Related variants follow the same pattern, such as `received_children` and `received_list`. I'm keeping this strictly to a rename. The leftover `QueryAsync` whose result is unused, the else-branch insert that leaves out the explicit `true` flag (sqlite-net already defaults it to a transaction), and the empty-table window after delete stay as they are, so the review stays mechanical. Every use inside each scope has to change together, or the build breaks. That includes the count written to preferences and both insert calls. No new test is needed beyond checking that it compiles and that a sync still fills the table and writes the same count as before.